The card gambling draw methods all keep the random number they draw in a local called `_randVar1`. The name says nothing about what the value is, and the leading underscore and trailing digit make it look like a field or one of several similar values. Anyone reading or retuning the long chains of range bands has to keep translating it. I'd like the drawn value in each of these methods to have a short, plain name that reads as "the roll". Card odds, outcomes and the debug log text must stay exactly as they are.

Four methods in cardGamblingControl draw a random integer and map it to a card index through a chain of if/else-if tests. The first draws from 0..529 and maps bands of that range to card indices, with cards 22 and 5 each spread over three bands. Two methods, one of them randomCard_free_phising, draw from 0..12 and map each of 0..11 to a specific card. The fourth draws from 0..399 for the free table. In every case the drawn value sits in a local named `_randVar1`, which appears on both sides of every band comparison.

That name is the only problem. It looks like a member field, and the "1" suggests a second random variable that does not exist. In dense lines such as `_randVar1 > 84 && _randVar1 < 115` it is also noise, and it makes the band edges harder to read. The comment above the first chain tells the reader to change every band when retuning a card, so readability of those edges matters. I'll rename it to `roll` in all four methods, which says what the value is and keeps each comparison short.

I'm deliberately not going further. The chains invite turning them into a weight table or a lookup array, but that changes structure. It would also make it harder to confirm that each band maps the same values to the same card. The same goes for renaming `_randCard`, the other locals, or the method names. A pure local rename can be checked by eye. Any retuning of bands or gaps is a separate decision about game balance, not part of this.

Because `_randVar1` is declared with `int` inside each method, it is a local. Renaming it cannot affect callers or other members. I still need to check two things: that nothing in the class or its subclasses already declares a member called `roll` that a later line in these methods might have meant, and that no field named `_randVar1` is referenced elsewhere in the file. Every occurrence inside each method has to change together: the declaration, every comparison in every branch, and the `print` call in the first method. The string literal "randVar pay : " stays as it is, so anyone filtering logs on that label keeps seeing the same text followed by the same number. The `Random.Range` arguments and every comparison operator and bound must stay character for character the same.

The edge cases are the boundaries. The chains use strict inequalities with adjacent bounds, such as `> 19 && < 40`, and values with no matching band fall to the final else. A slip that turns `>` into `>=` while retyping, or drops a branch, would quietly shift odds. So I'll rename by search-and-replace within each method rather than retyping any line, then compare the conditions against the old ones.

A test should pin the mapping from roll to card, not the name. Seeding `UnityEngine.Random` with a fixed state and recording which card index each method selects across many draws gives a sequence that must match before and after. Feeding a sweep of seeds covers the band edges. The 0..12 methods are small enough to check every outcome directly. A compile check is part of this too, since a missed occurrence would simply fail to build.